The status-bar handler writes a trial-run log entry on every status event, even when the visible status text has not changed or has been cleared. That floods the log with duplicates and empty lines. The log should record only new, non-empty status text that the bar comes to display.

DispStatus takes an event, works out a project-prefixed message, updates m_csStatusLabel.Text, and saves that text in m_csDispStatusTbl under the prefixed project name when the name is non-empty. At the end it calls HySLog.LogOut with TRIAL_RUN unconditionally. Events that leave the label as it was, or leave it blank, are still logged, so repeated events produce identical log lines and clears produce empty ones.

I capture the label text at the start of the method and compare it with the text at the end. The log call then runs only when the text differs from the captured value and is not empty. Comparing the label before and after, rather than filtering by event number, covers every branch in one place. It also fits the intent that the log mirrors what the bar shows. The table update stays unchanged. A test should pin down that a repeated status logs once, that a clear logs nothing, and that a changed message logs again.